Swapping equipment from the item boxes doesn't fully replace the old item. Most items set only the one stat they give. A stat the old item in that slot gave can stay behind. The clearest case: after equipping the armor that trades 20 attack for 150 defence, moving to any other armor keeps the −20 attack for good. The same happens with the ring that gives both attack and defence. Equipping an item should make that slot's attack and defence exactly what the new item gives, because lingering bonuses or penalties silently distort the hero's totals.

Right now every branch of the ChangeBoxNum chain in BoxChoice writes only the stat its item names. Weapon branches write weaponATK, armor branches write armorDEF, and most ring branches write either ringATK or ringDEF. A few branches touch both stats of their slot: choice 2 sets ringATK and ringDEF to 1, and choice 15 sets armorATK to −20 and armorDEF to 150. The comments already admit the consequence. Whatever the other stat of the slot held before simply survives the swap.

That leftover value matters because the totals are rebuilt from the parts. When a battle ends, BattleOver computes totalAtk as heroAtk plus weaponATK, armorATK and ringATK, and totalDef the same way with the DEF fields. So after wearing armor 15 and switching to armor 20, armorATK is still −20 and the hero keeps losing 20 attack. Going from ring choice 2 to ring choice 3 has the same kind of effect: ringDEF stays at 1 even though that ring only gives attack.

My fix is to have each branch set both stats of its own slot, writing 0 for the stat the item doesn't give. I considered clearing the stats once before the chain. But the chain covers three different slots, so a single reset up front would wipe the weapon and ring stats when only the armor changes. Doing it correctly would mean per-slot resets inside each branch anyway. A table keyed by ChangeBoxNum would be tidier, but it would mean rewriting the whole method, including the item hiding and PlayerPrefs writes each branch does. Adding one explicit assignment per branch keeps every branch readable on its own. Branches 2 and 15 already set both stats and need no new line. I'll also update the comments that describe the old carry-over behaviour, including the note on choice 15 that armorATK is never reset.

Weapons have no item here that gives defence, so zeroing weaponDEF looks redundant. I'll still do it so a weaponDEF set anywhere else can't leak through. The branches around 13, 14 and 19 I'm not rewriting in this pass, so I still need to check whether they already assign both stats of their slot. There is also a load path to consider. Only the slot number goes into PlayerPrefs, and the stats are rebuilt from that number on load, so that rebuild probably has to zero the unused stat too. Otherwise a continued game could bring the stale value back.

The displayed totals only change when they are recomputed, for example in BattleOver. I'm not changing when that happens. This work is only about making the parts correct, so any later recompute comes out right.

For the test, I want a chain of equips that crosses all three slots and starts from an item that sets an unusual stat. Equipping 15 and then 20 should leave armorATK at 0. Equipping a weapon after other items should leave weaponDEF at 0, and a single-stat ring at the end should leave ringDEF at 0. I'll drive EquipBoxItem through the sequence 15, 20, 13, 16, 14, 17 and assert those three fields. That pins the rule that a new item owns both stats of its slot, whatever came before it.